The launch tests for the setup bootstrapper each start setup.exe under mono and check only one thing. One test checks argument forwarding and the exit code. A second checks that the splash is shown. A third checks the log header with product, bootstrapper and OS version. Each of these is a full process run, and they all check the same launch. I want a single launch test that covers argument forwarding, the splash, the log header and the return code together. The suite should run faster, and one run should show the whole launch behaving correctly.

Three facts now start setup.exe separately. LaunchForwardsTheArgumentsToTheBundleAndReturnsItsExitCode passes quoted arguments, including a space-containing INSTALLDIR and a -burn.filehandle.self switch that must be dropped. It then checks the bundle's recorded arguments, an empty temp folder, and "Return code - 0" in setup.ex.log. SplashIsShownWhileTheBundleRunsAndClosesWhenItEnds runs setup with no extra arguments and looks for "Opening pre-install splash-screen". LogStartsWithProductVersionAndOperatingSystem runs with "-q", ignores the exit code, and matches the product/bootstrapper/OS header lines. None of them needs a launch that differs in any way that matters, so the extra process runs are duplicated cost.

I'll fold the other two into the forwarding test and rename it to describe everything it now checks. After the existing bundle assertions, I read SetupLog once into a local. That log gets the header regex, the "Bootstrapper version - " and "OS Version: " + Environment.OSVersion.VersionString checks, the splash line, and the return code. Reading the log once avoids repeated file reads. The splash test's other real point was that the splash closes when the bundle ends. In the merged test that is implied by Run returning 0, and I'll say so in a comment so nobody drops it by accident.

One difference to keep in mind is that the log-header test used "-q". I'm assuming the header and the splash line are written the same way without it. The merged run passes no -q, so the splash assertion should still hold. The header is probably written before any argument handling, but this needs a look if the merged test fails. The other tests in the file stay as they are.